The lock guarding the receive framer in REPAMHandler is named balanceLock. That name has nothing to do with what it protects: the rxState/rxBuffer parsing state. The same misleading name appears in the monitor's receiver and in comments. Rename it so readers see its purpose at a glance.

In REPAMHandler the field balanceLock is a private readonly object. It is taken around the loop that walks incoming characters and updates rxState and rxBuffer, which persist between calls because a frame can arrive split over several chunks. A comment further down also says events are raised synchronously while balanceLock is held. The name has no connection to receiving data. It reads like a leftover and misleads anyone checking what the lock guards. Naming it rxLock ties it to the rx-prefixed state it protects. The companion receiver in REPAM_Monitor uses the same field and mentions it in its rxState doc comment, so I rename it there as well for consistency.

This is a pure rename. The lock object, its scope and the separate myLock field stay as they are. I need to update every comment that names the lock so no stale reference remains, and a search for balanceLock afterwards should find nothing. No behaviour changes, so existing tests need only keep compiling and passing.